The test suites each start a run their own way. Some fire game events directly, some switch off the loading screen, and only some go through the main menu the way a player does. Tests should start a run as the player does: startup to the main menu, then Play into the intro. That way they exercise the real flow, and the setup lives in one shared place rather than being copied between suites.

Today FlowTests owns Shown and Until, which wait frame by frame for a screen to be active and showing. ProgressTests fires FireGameCleanup, FireGameSetup, FireIntroStart and FireLaunch by hand, or FireStartGame with its own 600-frame loop, after disabling screenLoading. PlayerTests deactivates the Loading screen and fires FireStartGame. None of this is the path a player takes, and the same wait loop is written more than once. I'll move Shown and Until into the shared World class, since every suite already calls World.Fresh. I'll add a ToMainMenu step and a StartRun that clicks btnPlay with showFacebookOnPlay turned off, so the Facebook login screen doesn't come up, then runs two frames.

Pulling in System for Func makes Random ambiguous, so the seed call becomes UnityEngine.Random.InitState. The Xunit using is needed for Assert. Until must still fail if the condition isn't met within maxFrames. FlowTests then calls World's helpers, and ProgressTests and PlayerTests drop their loading-screen workarounds and start through World.StartRun. ProgressTests waits on onLaunch. PlayerTests runs 1.2 seconds. The existing shortcut and player tests should pass unchanged on top of the real flow.